The texture-loading step in the animal card setup is more roundabout than it needs to be. It copies the image name into a throwaway local and holds the resource-loaded texture in another temporary before assigning it. I'd like it tidied so both the bundle and Resources paths read directly, with no change in behaviour.

Right now the card copies `_imageName` into a local `textureName` after storing it and `_nameKey`. That local is then used as the asset key in both branches. When bundles are enabled, `BundlesManager.Instance.AnimalsResource.Bundle.LoadAsset` is called with it. Otherwise `Resources.Load` is called, and the result is held in `img` before it is assigned to `_imageTexture.mainTexture`. Neither local adds anything. The name is never transformed, and the texture is never checked or reused. I'll pass `_imageName` straight into both loaders and assign the `Resources.Load(...) as Texture2D` result directly.

This is purely a readability cleanup. The `DisableBundles` branching, the hard cast in the bundle path and the `as` cast in the Resources path all stay as they are. A missing asset still leaves `mainTexture` null in the Resources path, as before. No other code depends on the locals. A test should confirm the same texture ends up on `_imageTexture` with bundles both enabled and disabled.